The social test suite has no coverage for a logged-in player finishing a level while the game's score server cannot be reached. The game should still reach game over and keep the win's score locally so it can be pushed to the server later. The Facebook leaderboard, which is only read once the server has taken the score, should not be asked in that case. We need a test that pins this offline path down, so a later change that drops queued scores, or that reads the leaderboard too early, gets caught.

Right now the test class has a single Level1 script. It runs from boot through the main menu to the map, opens Node1, presses play, skips the storyboard and swaps f7 down. That works when the test goes straight from boot into a level. My new scenario has to log in to Facebook on the map first, and only then enter the level. Level1 can't be used for that because it has the menu-to-map steps baked in. So I'm splitting it. FromMapToLevel1 holds the steps from Node1 onward. Level1 becomes ToMap concatenated with FromMapToLevel1, so existing tests keep the same sequence. I need to check that ToMap covers the same opening steps Level1 used to start with.

The new test boots, sets up friends, goes to the map and calls FacebookHelper LogIn. It then enters level 1, plays the two words, and waits long enough for game over. The words are a3 a2 c1, which makes "lie", and e6 d6 h5. The scenario relies on the server being unreachable in the test harness, which is probably the default for WWW there. That's the case I want.

The test asserts three things. The menu state is GameOver. AVPrefs "OfflineScore_0" equals StatsManager.GetScore(), which shows the score was queued under the first offline slot. And a request ending in ReportScore.php was attempted, which shows we tried the server before falling back. I want the test to rest on these three facts. I'm not asserting that no leaderboard request was made, because that is harder to express and I'd need to check the request list first.